The end-to-end wizard test checks the wrong thing. It expects each wizard, on Finish, to write the element file itself (the .dwg, .pat, .BLD and so on), an entry for the element in the folder ini, and a .sld preview beside it. The wizards do not do that work. They gather the element's name, description and layer for the host, and they write only the folder description into their folder ini. The detail wizard and the legend wizard also write a little more. The test should check what the wizards really own, so that its failures point to real regressions.

Today WizardWalkedToFinishWritesTheElement opens each wizard kind on a fresh folder and walks it page by page with Next. Whenever a pick button comes up, the host answers it. The test then clicks Finish and reads files from disk. It expects an element file such as Neu.dwg or Neu.LIN to hold a kind-specific line. It expects an ini such as Block.ini or Lines.ini to hold an element or folder entry, and, for every kind but Cmd, a .sld beside the element. That puts the host's job on the wizard. Writing the element file and the slide probably needs the drawing environment, which the host has and the wizard does not. So the assertions fix the wrong boundary.

The wizard does own the data it collects and its folder ini. Each wizard exposes GetElementName, GetElementDescription and GetElementLayer. I will assert "Neu" and "Kurz" through the first two, since those are the values the walk types in. A layer applies only to some kinds: PLS, PLLeg and Cmd take a null layer in the data, so the test skips that check for them, and the others expect "0". Each kind writes its folder ini, and every folder ini should hold "Text=Ordner", including Cmd's own Cmd.ini, which the old data left out. Two kinds write one extra line, so I keep a nullable file and line pair for them. Detail also puts the element's description into Block.ini as "Neu=Kurz". The legend wizard writes Neu.wpl with "Description_1=Kurz". For the other kinds the pair is null.

The ini names move to the casing the wizards probably use: Building.ini instead of BUILDING.INI, and PPL_Line.ini instead of PPL_LINE.INI. On a case-insensitive file system this changes no behaviour, but it keeps the data honest. I still need to check each name against the wizard code so that Path.Combine points at the file the wizard really writes.

I could simply drop the element-file checks and keep the rest. But then the test would stop asserting anything about the element itself, and the name, description and layer would go unchecked. Reading them through the getters covers the hand-off to the host, which is the contract that matters. I rename the test to WizardWalkedToFinishWritesItsFolderIni and rewrite the summary to say what is now checked.

The setup stays as it is: NewFolder, Open, the page walk, the check that m_finishButton is enabled, the PerformClick, the DialogResult.OK check and the finally cleanup. Since the folder ini is read for every kind, a wizard that forgets to write it now fails outright, where before the check was skipped whenever the ini column was null.